The work-record table (照合No., 補修箇所及び不具合状況, 実施年月日 with a date picker, 補修実施内容) is built in two places. The dynamically created sheet builds it one way, and one window builds its own copy of the same column setup by hand. The two copies can drift apart: a fix to a column, a style or an event handler in one place is easily missed in the other. I want both tables to get exactly the same column definitions from one source. Behaviour and appearance in both places should stay as they are now.

Today Dt_grd creates a DataGrid with AutoGenerateColumns off and ItemsSource set to the given source. It then builds the columns: a TextBox editing style based on the window's default TextBox style, carrying the keyUp and lostFocus handlers; three DataGridTextColumns bound to Jgy_01, Jgy_02 and Jgy_04; and a DatePicker template column bound to Jgy_03 with a SelectedDateChanged handler. Last, it attaches a context menu with upper/lower/delete items. Another window repeats that column block almost line for line against its own dt_grd and SimpleCollection. It has its own handlers, Txt_KeyUp, Txt_LostFocus and DatePicker_CalendarClosed. It does not want the context menu, because it wires its own btn_upper/btn_lower buttons to MenuItem_Click.

So I'll pull the column work out into a public static Jgy_Columns method that takes the window, an existing DataGrid, the source and the three handlers. It sets AutoGenerateColumns and ItemsSource itself, so callers can't forget them. Dt_grd then becomes: Put a bare DataGrid, call Jgy_Columns, attach the menu, return. I'm leaving the context menu out of the shared method on purpose, since the other window uses buttons instead. Making Dt_grd accept an optional menu wouldn't help either, because that window already has its own DataGrid instance and Dt_grd creates one through Put. Passing the window as a parameter keeps the TryFindResource lookup resolving against the caller's resources, which is what the inline copy did with its own TryFindResource.

The other window's block collapses to a single Sheet_View.Jgy_Columns call. Method groups convert to the handler delegate types implicitly, so no explicit delegate construction is needed. Things to check by hand or in a test: both grids still show four columns with the same headers; edits still fire the KeyUp/LostFocus handlers, which also picks up the max-length Tag from the default style; choosing a date still updates Jgy_03 and raises the handler; and the context menu appears only on the grid built by Dt_grd.